Once the score reaches 63, enemy spawning suddenly slows down. Up to score 62 the delay between spawns shrinks steadily toward 1.5 seconds, but then it jumps back to 2.5 seconds. The delay should keep getting shorter and then stay at 1.5 seconds, so difficulty never drops.

In the fixed update, spawnTimer grows by Time.fixedDeltaTime. While minusSpawnTime (Score / 25f) is below 2.5, an enemy spawns once spawnTimer exceeds 4 − minusSpawnTime. So score 0 gives about 4 s and score 62 gives about 1.52 s. In the else branch, which covers score 63 and up, the threshold is a flat 2.5 s. The author probably mixed up the cap on the reduction with the delay itself. The delay should stay at 4 − 2.5 = 1.5 s, so the curve stays continuous.

I could collapse both branches into one clamped expression. I'll keep the existing branch structure, though, and write the else threshold as 4f − 2.5f so it clearly reads as "the reduction stops at 2.5". I also need to fix the comment, which currently claims a flat 2.5 s. A test should count the frames between consecutive spawns at scores 0, 62 and 63. It should check that the gap at 63 is no longer than at 62, which pins the boundary where the bug lived.